When a page is printed on paper larger than the scaled page, the printable-area checks behave as if the page sat in the paper's top-left corner instead of being centred. The page content should be positioned centred on the paper so those checks are correct.

The code zooms pageSize and pageContent by pageZoom, which is capped at 1.0 when PageScaling is ReduceToPaper. The existing comment admits that pageContent keeps its page-relative origin, yet the checks that follow ("make sure that the page is contained within printable area") treat it as if the page were at the paper's top-left corner. With a page smaller than the paper, the content rectangle ends up in the wrong place relative to the printable margins, so the containment tests can wrongly pass or fail.

The fix is to offset the zoomed pageContent by half the difference between paperSize and the zoomed pageSize on each axis. This centres the page on the paper. The offset has to come after the zoom so it uses the scaled size. If the page is larger than the paper, the offset is negative, and the later containment logic should still handle that. I still need to check that whatever later renders the page uses the same centring, so the checked position and the drawn position agree. A test should print a small page on large paper and assert the content rectangle is centred and the printable-area checks reflect that.